When the main window starts, the stored line names and line-out routings load only partly. If an earlier channel has no stored entry, every text box and selector after it stays empty, even when later channels do have a stored name or routing. For example, a name saved for line 12 and a routing saved for line-out 5 are both missing after a restart on an otherwise empty database. Each channel that has a stored value should show it at start, whatever the earlier channels hold, so users do not lose their labels and routing.

At start, the form fills everything in one try block. It reads channels 1 to 14 in turn with inputNumAdap.getData. For channels 1 to 8 it sets the matching cbLineInputSelectortoLineout combo box's SelectedIndex from inputNum. For all fourteen channels it sets a tbLineName box from lineName.ToString(). The existing comment says any exception inside that block leaves every later box unfilled, because a single empty catch swallows it and loading stops there.

The likely cause is the ToString call. For a channel with no stored row, the returned object probably carries a null lineName. Calling ToString on null throws a NullReferenceException, which ends the loading at the first channel that has no name. With an empty database, that happens at channel 1 right after its combo box is set, so nothing after it loads. lineName is probably already a string, so the conversion adds nothing. Assigning it directly to TextBox.Text is enough, and a TextBox treats a null Text as an empty string. I still need to confirm that lineName's type is string.

I choose this over the other fix the structure suggests, which is a try/catch around each channel or a rewrite into a loop with per-item guards. That would be larger and would also hide the out-of-range inputNum case that the comment describes. That case stays as it is. I only remove the throw that an ordinary missing row causes. I also need to check what inputNum holds for a missing row. If it defaults to 0, setting SelectedIndex to 0 is in range and does not throw. If getData can return a null object instead of an object with empty fields, this fix does not help, so I should look at that method.

There is a side effect to account for. SelectedIndex now gets set for all eight line-outs at start instead of only the first, so any handler attached to those combo boxes runs eight times. An existing test expects the main window's start to write line-out 1's four muxes and then skips them. It now needs to expect the four muxes of each of the eight line-outs, 32 in total, before the writes it actually checks.

The test should pin down the gap case directly. Clear all stored rows and open the window. Enter a name in tbLineName12 and set cbLineInputSelectortoLineout_5 to index 6, then close. Reopen and assert that both values come back. In that setup, channels 1 to 4 have no row, and channel 5's row probably holds no name, so either a missing channel or a missing name would have broken the load before. Adding this to the existing round-trip test for all fourteen names keeps the full-data path covered as well.